The LEDM wrapper properties EngineCalibrationTimerSupport and StorageTypeSupport return arrays of types qualified as nested in ProductConfig. Those types should be usable as standalone types in the namespace, so callers stop depending on ProductConfig's nesting and the wrapper keeps compiling.

The wrapper passes through _configTreeObj.EngineCalibrationTimerSupport and _configTreeObj.StorageTypeSupport. It declares their return types as ProductConfig.EngineCalibrationTimer[] and ProductConfig.DigitalStorageTypeEnum[], so it treats those as nested types of ProductConfig. The types are being made top-level instead, probably alongside the other LEDM types. Once that happens, the qualified names no longer resolve, so the property signatures have to refer to EngineCalibrationTimer and DigitalStorageTypeEnum directly.

I could add aliases or keep nested forwarding types inside ProductConfig, but that would just keep two names for the same thing. The simpler fix is to change both signatures to the unqualified names. I still need to check that the config tree's property types move the same way, because the getters return them as-is. I should also search the project for any other ProductConfig.EngineCalibrationTimer or ProductConfig.DigitalStorageTypeEnum references. Getter behavior does not change. A build that compiles is the main check.